The AD9695 chip plug-in needs to build and load against the current version of the evaluation framework, and it does not today. Its capture sample-count parameter asks for a numeric widget type, `Widgets.SyncNumeric`, that the framework probably no longer offers. The file also imports a number of namespaces it does not use, some of which may no longer exist.

The sample count should show as a choice among the allowed capture sizes, since only those values are valid. The chip should then load through the plug-in host, as it does for the other ADC chips, so it can be tested.

The AD9695 chip code creates a `validatedSampleCount` parameter. Its default is `ChipProperties.Cap_SampleCount` and it is constrained to `captureSampleCountList`. The comment right after it says the global sample count follows this validated enumeration and only takes the listed values. The widget requested for it is `Widgets.SyncNumeric`. Other ADC helpers in the same effort are being moved from `NumberControl` to `NumericUpDown` and from `NumberControlWithSlider` to `Slider`. That suggests the widget set was renamed or trimmed, and `SyncNumeric` probably went with it. On top of that, the file pulls in many namespaces it does not use, such as the chips analysis and configuration namespaces, the specialized registers namespace, `Widgets`, and the sequences interfaces. A duplicated-looking `HADSupport` import also sits further down the list from `HadFpgaSupport`. Any of these that no longer resolve break the build, and the rest are just noise.

I could simply swap in `NumericUpDown`, as the helper file does for its M configuration. But this parameter is an enumeration of fixed capture sizes. A free numeric entry would let the user type values the validator then rejects. A `DropDown` presents exactly the entries of `captureSampleCountList`, which matches how the parameter already behaves. One edge case I still need to check is whether `Cap_SampleCount` is always one of the list's entries. If it is not, a dropdown would start with no matching item selected.

Beyond this file, the validation message codes in the controllers and the widget names in the helpers need the same kind of update, and other files probably do too. A test should use the new plug-in host to load the chip plug-ins and resolve the AD9695 chip by its component id. It should confirm that the chip constructs without error. It should also pin that the sample-count parameter exists, uses the dropdown widget, and has a default that is one of the allowed values.